The report template tests do not describe how vent templates are chosen. The HandleVentTemplates test says ventilator data switches to "the user's vent templates". To prove it, it inserts per-user SystemVentDetailedReport and SystemVentTrendReport rows and expects their new IDs back. The behaviour we want pinned is the switch to the seeded system vent templates. The tests should name and check that. The ID-mapping test should also confirm that the ID it returns points at the expected seeded template, not just at some number. Without that, changes to template data can slip through unnoticed.

Right now a private helper, AddTemplate, inserts a ReportTemplate row for the signed-in user, using a raw name and a derived display name, and returns a fresh TestDb.NewId(). It has two callers. GetReportTemplateByID uses it to create a template with components. The vent test uses it to create user-owned SystemVentDetailedReport and SystemVentTrendReport rows, then expects HandleVentTemplates to return those new IDs for BiLevelST data and for the C20AVAPSSysLog source.

That setup describes a per-user lookup by raw name. The contract I want to hold is different: ventilator data maps onto the seeded system vent templates. For the Detail input 2 that is 7, and for the Trend input 3 it is 8. I will rename the test to say "System" and assert those fixed IDs. Planting user rows would only show that whatever rows exist can be found. It would not show that the seeded templates are the ones chosen.

Once the vent test drops it, the helper has a single caller. I will inline its insert into GetReportTemplateByID_ReadsTheTemplateWithItsComponentsInOrder, keeping the same 'UserDetail name' and 'UserDetail' values and the signed-in user's name, and delete the helper. That test still needs its own row because it checks component ordering against components it inserts. The vent test keeps TestDb.SignIn(), since the worker probably needs a user context even though nothing is created for that user now.

I am keeping three cases. BiLevelST with source 0 switches Detail 2 to 7. CPAP with the C20AVAPSSysLog source switches Trend 3 to 8, which shows the data source alone can trigger the switch. CPAP with source 0 stays at 2, which shows plain CPAP data is left alone.

To tie the ID mapping to real data, the GetTemplateIDNumber test will also look up the template for the no-histogram Detail case through GetReportTemplateByID. It will assert that the template's name is "Detailed Report". That catches a mapping that returns a plausible number for the wrong template. The neighbouring test files are being tightened the same way, pinning concrete values (prescription type and state, message recurrence and delivery status, gender and marital status, MinValue endpoints) where they currently check loosely or not at all.